The macro error state is referred to by different member names in different places. This converter uses No_Error, Input_Error, Need_Update and PinView_Conflict_Error. The project browser nodes use NONE/UPDATE/ERROR/PINVIEWCONFLICT in one file and None/Update/Error/PinViewConflict in others. This is confusing and blocks using one shared definition of the error status. I want every user to refer to the same four states under one consistent, conventional naming. The displayed text and behavior should stay the same.

Right now this converter maps the localized Applilet_ItemProperty_Macro_Error_Value_* strings to and from MacroErrorStatus members with underscored names. When converting from text, NoError text maps to No_Error and InputError text maps to Input_Error. Everything else falls back to Need_Update, including null, non-strings and the PinViewConflictError text, which has no branch of its own. When converting to text, a switch covers the four states, and anything else shows as an empty string. The node classes use other spellings of the same states, so there is no single enum they all agree on. I'm defining one MacroErrorStatus in the CodeGeneratorEngine.Service namespace, with NoError=0, InputError=1, NeedUpdate=2 and PinViewConflictError=3, and pointing every caller at it.

In this file the work is a pure rename: No_Error becomes NoError, Input_Error becomes InputError, Need_Update becomes NeedUpdate, and PinView_Conflict_Error becomes PinViewConflictError. I'm not changing the mapping logic. The missing PinViewConflictError branch when converting from text still sends that text to NeedUpdate. I'm leaving that as it is, because fixing it is a behavior change outside this rename.

The browser node files map the old Error/ERROR members to InputError, and I need to check that the old numeric values still line up wherever the status is saved as text or as a number. The MacroInuseStatus members (USED/Used) are being renamed to InUse alongside this. A test should round-trip each of the four states through both conversion directions. It should also pin the current fallbacks: unknown text goes to NeedUpdate, and unknown values go to an empty string.